Locked worlds in the overworld never open during play. When a player finishes every event challenge in a world, the bridge to the next world should unlock on its own. Where a bridge has a cinematic, it should play once. Without a cinematic, the bridge should simply drop. The unlock has to persist, so later visits show it already down. If any challenge is still unfinished, the world must stay locked.

Right now the start-up check in WorldUnlocker only looks at the saved flags. If UNLOCK_WORLD_CONSTANT is LOCKED and the animation hasn't played, it prints that the world is locked and does nothing more. Nothing in that branch ever moves a world to unlocked, so gameplay can't open the next world. I'll have the locked branch work out the world number from WORLD_STRING by stripping the "World" prefix. Event challenges are indexed from 0, so world N opens when EventChallengeProgress.isAllEventChallengesComplete(world - 2) is true. World 1 has no predecessor, so the world > 1 guard skips it.

The unlock step goes into a private Unlock(). It saves UNLOCKED and marks the animation as played, so the cinematic can't replay on the next visit. It then calls SaveGame.Save(). Only some bridges have a cinematic, so Unlock() starts WorldUnlockingAnimation when the component exists and otherwise falls back to PlayAnimation(). HAS_ANIMATION_PLAYED_CONSTANT may be null for some subclasses, so I null-check it before writing. I should still look at how the locked check reads a null key.

The tests should cover two cases. With one challenge left undone, the bridge stays put, its collider stays active, no trigger or sound fires, and entering World 2 is rejected. With everything complete, the World 2 cinematic plays, while World 3's bridge, which has no cinematic, stays locked.